When the bypass user control for `nkrpbypassType` is bound to one model and then to a different one, it misbehaves. Each new bind adds another copy of the link-label click handlers and of the `TextChanged`, `KeyUp` and `CheckedChanged` handlers for `tep_stepy` and `zil_stepy`. So a click can open the editor dialog more than once, and an edit is written more than once. The old model's `PropertyChanged` and list-change subscriptions are also left in place. Rebinding should behave exactly like a first bind: one reaction per user action, only the current model touched, and nothing tying the control to models it no longer shows.

Today the bind method returns early only when the same model comes in again. For any other model it assigns `Model` and then runs the whole body. That body attaches fresh lambdas to `linkLabelEx.Click`, to the second link's click, to the `TextChanged` and `KeyUp` of both BigInteger text boxes, and to both checkboxes' `CheckedChanged`. It also subscribes anonymous lambdas to `Model.pouzity_step.ListChanged` and `Model.prov_perif_anastomoza.ListChanged`, and adds `ModelPropertyChanged` to the new model. Nothing is ever detached. After a few rebinds, one click opens stacked dialogs, and the old models keep firing into the control and hold it alive.

The control-side lambdas all read the `Model` property rather than a captured local, so they already act on whatever model is current. That means they only need to exist once. I'll track that in a private bool and wrap each block of control-side subscriptions in a check on it, setting it after the last block. I could unsubscribe and resubscribe them instead, but they are anonymous and would each need a stored delegate field for no gain. Keeping them where they are also leaves the surrounding code shape intact.

The model-side subscriptions are different: they belong to a specific model instance, so they must be removed from the outgoing model. I'll keep the two `ListChanged` lambdas in `ListChangedEventHandler` fields when subscribing. Before reassigning `Model`, if the current one is not null, I'll detach `ModelPropertyChanged` and both stored list handlers from it. The null check covers the first bind, where there is nothing to detach. On a first bind the stored fields are still null, but that path is never reached.

There is one edge I need to look at. On the first bind, `Value` and `Checked` are set before any handler exists, so nothing writes back. On later binds the handlers are already live. Setting `nullableBigIntegerTextBoxTep_stepy.Value` may fire `TextChanged`, and setting `Checked` may fire `CheckedChanged`, both against the new model. I expect that mostly writes the model's own value back. The checked branch and `NullableBigIntegerTextBoxTep_stepyChanged` still need a look to confirm they don't pull stale text from the previous model into the new one.

The sibling control for `pp_aktivitaType` has the same shape and is getting the same first-bind-only treatment. There the checkbox can reuse a label model left over from an earlier model, which it now guards with a staleness flag. Other generated user controls in this project probably follow the same pattern and deserve a pass.

A test should bind model A, then model B. Clicking `linkLabelEx` should open exactly one dialog. Toggling the `tep_stepy` checkbox should write to B only, and once. Adding to `A.pouzity_step` should not reach the control, and neither should raising `PropertyChanged` on A. Adding to `B.pouzity_step` should update the label count. Rebinding B should remain a no-op.